In the background scroller, the local variable that holds the Bg tile's width is called sizeChangeY, even though it is read from sizeDelta.x and used as a horizontal distance. The misleading name makes the wrap-around logic hard to follow. It should get a name that says what it holds, and behaviour must not change.

In Update, efMoveBg reads the x of Bg's RectTransform sizeDelta into a local called sizeChangeY. It uses that value twice. First it checks whether Bg has scrolled left past minus one width; if so, Bg is destroyed and Bg2 takes its place. Second, it places the new copy exactly one width to the right of Bg so the two tiles join without a gap. The "Y" in the name suggests a vertical measure, which the value is not, and a reader could easily suspect a bug where there is none.

Calling it width matches what the comments already say. I'm not touching the logic. That includes the per-frame scroll of 0.1, which depends on frame rate, and the repeated GetComponent calls, because this is a naming pass alongside similar renames elsewhere and nothing else. Both uses sit in this one method, so nothing outside it needs to change. A check only needs to confirm the scrolling and wrap-around behave exactly as before.